Two problems in the person edit control. Recording a changed person does not reliably skip an instance that is already in the list, so duplicates can pile up. Typing a date that does not parse silently turns into a bogus date instead of keeping what the user typed. Both should behave correctly so edits and dates are not corrupted.

The method that records a changed person takes `pers` and throws if it is null. Its early return then checks whether `changedPersonen` contains `personNatuerlich`, which is probably a field, instead of the argument. So the duplicate check looks at the wrong object. The same `pers` instance can be added again and again, and an unrelated condition can wrongly skip an add. I am making the `Contains` check test `pers`. That keeps the documented by-reference semantics: a different instance with the same Id is still added, and the `ChangedPersonen` getter still reduces entries to one per Id.

The date parse handler calls `DateTime.TryParseExact` with the three formats but ignores the result. When parsing fails, `t` holds `DateTime.MinValue`, and `e.Value` is overwritten with that formatted as "01.01.0001". I am guarding the assignment with the parse result, so unparseable text is left as typed and the later conversion to `VMUebermitteltAm` can reject it. How that conversion handles raw text still needs a look.

Tests should pin down the following:
- "010224", "01022024" and "01.02.2024" all become "01.02.2024".
- Garbage text stays unchanged.
- Adding the same person twice produces one entry.